When a grouped header that spans several rows sits at the right end of a table, the parameter header parser builds the wrong column tree. A table whose last header block is 基本信息 (colspan 2, rowspan 2), placed after 姓名 and 成绩/笔试, should give 姓名,成绩(笔试(期中,期末)),基本信息(年龄,性别), with grid columns 姓名, 期中, 期末, 年龄, 性别. Header layouts should parse the same wherever the multi-row block sits.

Today the row loop in WebParmHtml runs only while mycell is not Nothing. The code that carries a rowspan down from the level above (placeholder text, remaining colspan, rowspan minus one, the same ttsource node) runs for i > 0 only before a cell is placed. In the failing layout, level 1 holds just 笔试, so columns 3 and 4, which 基本信息 covers from above, come after the row's last cell. They never get a placeholder. Level 2's 年龄 and 性别 then probably attach to the wrong parent or to nothing.

I want the carry-down to run one more time after the last cell. I plan to turn the loop into a plain Do that fills covered columns first and only then exits when mycell is Nothing, followed by the TD/TH filter. That avoids writing a second copy of the fill code after the loop. Because the fill can now reach the row's end, I need bounds guards. I'll enter the fill only while columncount < d1.ColumnCount, and leave the loop as soon as columncount reaches d1.ColumnCount, before it reads myvalues at that index. Skipping a non-cell sibling now runs the fill check again. That should do nothing once the covered columns are already handled, but I'll confirm it. The test should pin this mirrored table next to the existing one that puts the block in the middle.